The sync test that checks the auto-sync timestamp reads the Settings table through its own one-off private query helper. The test class already has a general way to read a settings field, so this duplicate should go and the check should use the shared lookup, keeping behaviour the same.

At the end of the user-sync test, the timestamp check calls OptionValue("AutoSyncTime"). That helper runs "SELECT F1 FROM Settings WHERE F0 = ?" through Scalar and casts the result to string. It is a narrow copy of what OptionField(key, field) probably already does elsewhere in this test class, with the column fixed to F1. Two helpers for the same table can drift apart, for example in how they quote or pick a column. So I want one path for settings reads. The cleanest step is to delete OptionValue and call OptionField("AutoSyncTime", "F1") in its place, rather than keep a thin wrapper around it.

The assertion itself stays as it is. It parses the returned string and compares its Date with DateTime.Today. I still need to check that OptionField returns a string and reads the same F0 key column, so that DateTime.Parse gets the same input as before. I also need to confirm that nothing else in the file calls OptionValue before removing it. No new test is needed. The existing assertion still pins down that a sync run stamps AutoSyncTime with today's date.